The web part's code carries needless noise: a redundant cast when building the editor part collection, long-winded manual construction of separator character arrays before splitting the poll answer and response strings, and a redundant float cast when computing each answer's vote percentage. This clutter makes the code harder to read and maintain. The code should read cleanly while keeping the same behavior.

Right now the editor list is cast to ICollection before being passed to the EditorPartCollection constructor. That cast adds nothing, because editorArray is probably already an acceptable collection type for that constructor; I still need to confirm it binds to the same overload without the cast. The separators are built element by element: a two-element array holding ';' and '\n', then a separate one-element array holding only ';' for ynResponse. An array initializer for the first and a plain Split(';') for the second express the same thing. Split with a single char should select the params char[] overload, so the result is identical.

For the percentage, val * 100.0f / votes is already a float expression. The literal 0 in the other branch converts implicitly, so var still infers float, and the (float) wrapper does no work. The votes > 0 guard stays, so the zero-votes case still yields 0 without a division. The trace output and the "%" label check read pct the same way as before. No other part of the file should need to change. A regression check should confirm that splitting on semicolons and newlines gives the same arrays and that percentages match for zero and non-zero vote totals.